In the scene-description output used by commands and tests, each in-game board tile prints a separate skin-and-texture line for its widget. That line adds noise next to the tile's location and state. Tiles should read as one entry that still names the skin, while other widgets keep their current description.

The describer switches on each component. A TriangleWidget with a non-null MySkin prints its skin name plus either the texture name or "sheet WxH". An InGameTriangleTile separately prints its BoardLocation and BoardTriangle.State. On a tile object both fire, so the tile appears twice. The widget half carries texture details that are probably irrelevant, and possibly unstable, for a board cell. I'll make the widget case also require that the same GameObject has no InGameTriangleTile. I'll then append ", skin " plus tile.MyWidget.MySkin?.Name to the tile line, so the skin stays visible in one place.

I'm keeping this as a guard on the existing case rather than reordering cases. They match different component types, so reordering would not remove the duplicate. MySkin can be null on a tile, so it uses null-propagation and prints an empty name. I assume MyWidget is always set on tiles, but that still needs a look. A test should pin a tile printing location, state and skin on one line with no texture line, and non-tile widgets keeping the texture output.